The warranty registration plugin's admin model factory interface is named IOrderModelFactory, which wrongly suggests it belongs to orders. It should carry a name that reflects warranty requests, so readers and the DI container aren't confused with the platform's order factory, and so future name clashes are avoided.

Right now the admin controller takes an IOrderModelFactory through its constructor and keeps it in a field that is already called _warrantyRequestAdminModelFactory. The interface itself only declares warranty request methods such as PrepareWarrantyRequestSearchModelAsync. The name looks like something copied from an order factory, and it could easily be mixed up with a host-level order factory of the same name. Renaming the interface to IWarrantyRequestAdminModelFactory brings it in line with its implementation, WarrantyRequestAdminModelFactory, and with the field name. That is cleaner than adding an alias or keeping both names.

This is a rename with no change in behavior. The interface declaration, the class's implements clause, the AddScoped registration in the startup code, the controller's field and constructor parameter, and the AdminTests resolution via GetRequiredService all have to move together. I still need to check for any other consumers. The existing test, which resolves the factory and calls PrepareWarrantyRequestModelAsync with nulls expecting Id 0, should confirm that the registration still resolves under the new name.